When the tutorial's fight part starts in the first fight, the HUD already shows the team players and the special-power bar before the tutorial has introduced them. A new player sees controls the tutorial hasn't explained yet. These elements should stay hidden at that point so the tutorial can reveal them when it gets to them.

Right now InGameController hands itself to FtueController and checks two things: that the in-game tutorial object is active and that the checkpoint is CHECKPOINT_0. If both hold, it only calls ProcessCheckPoint. The HUD screen is left as it is, so m_TeamPlayers and m_SpBar show from the first frame. The fix is to deactivate both objects on m_objHUDScreen inside that same guarded branch, before ProcessCheckPoint runs. That way only the tutorial's first fight is affected, and later fights or players past checkpoint 0 keep the full HUD. I'm doing it here and not inside the FTUE code because the controller already owns the HUD reference and already knows the tutorial state at this spot. The FTUE steps that introduce the team and the bar probably need to set them active again, and I still need to look at whether they do.

The tutorial test should pin this down. At the first task, where the first tick item shows and the skip button is hidden, it should assert that ingame_menu/nguiHUD/m_TeamPlayers is not shown. The class summary should also say that the team and the special-power bar start hidden in the first fight.